ShadowForm can only shadow a dialog shown through its dialog context. I want a drop shadow around any borderless form with a chosen corner radius and colour. It must track the form's position, size and visibility, and be disposed with it, so it never lingers or drifts.

Today ShadowForm is built from a context object. It wires Activated and the dialog's FormClosed, then calls Show(). Nothing follows an arbitrary form as it moves, resizes or hides. I plan a second constructor that takes the target form, a radius and a colour. It hooks LocationChanged, SizeChanged, VisibleChanged and Disposed, and all changes go through one handler. That handler sets Bounds to the target's bounds inflated by a fixed margin on each side. It also rebuilds a rounded Region and shows or hides the shadow to match the target. Using events avoids polling with a timer. The shadow should be click-through and never steal focus, so it is disabled, shows without activation, and brings the target to front when it appears.

For edge cases, a radius of zero or less falls back to a plain rectangle. The arc diameter is clamped to the smaller of width and height. Dispose must unhook every handler and null the target, so a late event cannot touch a dead form. The test should pin down three things: the inflated bounds before and after moving the form, that the shadow hides when the form hides, and that disposing the form disposes the shadow.